In the Android fragments, handlers attached in OnCreateView are only detached in OnDestroy. When a fragment's view is destroyed and recreated, for example on the back stack, handlers pile up and stay attached to stale views. Subscriptions should follow the view's lifetime so each attach has exactly one matching detach.

DocumentListView keeps a _handlers list that it fills and attaches in OnCreateView, but it calls RemoveHandler on each entry only in OnDestroy. The doc comment itself says attach happens in OnCreateView. OnDestroyView can run many times per fragment instance, while OnDestroy runs once. So every view recreation probably adds another set of handlers while the old ones stay live and keep references to the destroyed view. The list is also never cleared, so entries that were already removed would be removed again later. I'm moving the teardown to OnDestroyView, which pairs with OnCreateView, and clearing _handlers after removing them so the next OnCreateView starts empty.

The sibling fragment with the same OnDestroy pattern gets the same treatment. The view that removes handlers alongside PopulateAssetRequest gets the Clear call as well. Whether _openFileSubscription also needs lifecycle-matched disposal still needs a look. A test should pin down that after a destroy-view and recreate-view cycle, each event fires its handler once and _handlers holds only the current set.